This file's header imports namespaces it never uses: SLua, LitJson, Arc.Common, XNode.Examples.StateMachine, HexSystem and UnityEngine.Timeline. They make the build depend on packages the code doesn't need and can cause name clashes. The file should import only what it actually references.

The file's using block pulls in six namespaces that nothing here appears to reference: SLua, LitJson, Arc.Common, XNode.Examples.StateMachine, HexSystem and UnityEngine.Timeline. Several other files in the project carry the same kind of stray imports, so I'm treating this as one cleanup pass across the project rather than a change to this file alone. Unused imports aren't free. Each one requires the assembly that declares the namespace, and an import like XNode.Examples.StateMachine can bring in type names that collide with our own StateMachine types in SolriDor.

I'll delete only those six and keep everything the code plausibly uses. That covers System, DG.Tweening, TMPro, I2.Loc, Newtonsoft.Json.Linq, the Unhollower namespaces and the UnityEngine sub-namespaces. No behaviour should change. The check is that the project still compiles and that no identifier now resolves to a different type than it did before. I still need to confirm that no type or extension method in this file comes from one of the dropped namespaces.